The two classification-label parameters are still built from the older `Facets.StringList` flag. Other parameters are moving to one common base set of facets, so these two behave inconsistently with them. Both labels should start from the same default facet set as everything else. They must still accept arbitrary text and still limit each other's choices.

Today ClassificationLabel1 and ClassificationLabel2 are created through ValueParameter<string>.Create with `Facets.StringList | Facets.AllowArbitraryText`. Each one gets a ClassificationLabelLimiter. The second limiter gets label 1 at construction, and label 1 learns of label 2 later through SetSiblingParameter. Across the project, parameter construction is moving to a shared `Facets.DefaultFlags` base, with specific flags OR-ed on top. These two labels are among the sites still on the old specialised flag. I swap `StringList` for `DefaultFlags` and keep `AllowArbitraryText`, because free-text entry is the one behaviour these labels clearly need. I leave the limiter wiring alone.

One thing still needs a look: whether `DefaultFlags` covers everything `StringList` implied, such as showing the limiter's options as a selectable list. If it does not, the editor might stop offering choices. A test should create both labels and assert three things: they still accept arbitrary text, each limiter still narrows the other's options, and the facet set includes the default flags.